The cell and row property lists (single-record cells and rows, table-records header and data cells, and similar widgets) build each entry with `Pair.Create` and let the compiler infer the pair type. The descriptor fields these lists read from are probably being given narrower, more specific types. When that happens, the inferred pairs stop matching the `Pair<PropertyDescriptor, PropertyMetadata>` items the lists must yield, and the lists no longer compile. These lists need to build again and yield exactly the same properties, in the same order, so the property editors keep showing what they show today.

Each of these getters and `GetEnumerator` methods yields `Pair<PropertyDescriptor, PropertyMetadata>`, but the entries are built with `Pair.Create` and type inference. Inference picks the static types of the arguments. So if a field such as `AbstractCell.NamePropertyDescriptor` or `AbstractCellWithColumnAndRowSpan.RowSpanPropertyDescriptor` is typed as a subclass of `PropertyDescriptor`, the result is a pair of that subclass. `Pair` is probably not variant, so that pair cannot be yielded as the base-typed pair. The `CustomStyle` entry at the top of each list seems to already infer the right type, so I leave it alone. I should still confirm that it keeps compiling once the related field types settle.

I see several options. I could cast each descriptor argument, widen the field declarations back to the base type, or make `Pair` covariant through an interface. Widening the fields throws away the precision that the other changes are adding. Covariance would be a broad change to a shared utility type. Passing explicit type arguments, `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)`, is local, reads clearly, and leaves the values and order untouched.

A few cases need attention. The `AbstractSingleRecordCell.Type` entry is written across several lines, and it needs the same treatment as the single-line ones. In one widget file the bare name `PropertyDescriptor` is probably ambiguous, likely with another `PropertyDescriptor` type brought in by a using. There I have to spell out `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor`. The table-records header and data cell lists carry comments asking that they stay in step, so both lists must be updated together. Other widget lists that draw on the same narrowed fields probably need the same edit, and I still need to check them. A test should enumerate each list and confirm that the descriptor and metadata pairs, their count and their order are unchanged, and that the header and data cell lists still match each other.